Two diplomacy flows misbehave. If the peace-with-enemy panel is opened again from the region panel after peace has already been made with that country, it still offers the peace and ceasefire deals. And an assassination of a country's leader does not count as that turn's sabotage, so another sabotage can follow it in the same turn. Both should behave consistently with the rules.

The peace panel (dusmanlaBaris) is reached through Tiklamaa.Dusmanla_Baris. After peace is reached with Greece, the country stands at Diplomacy_Durum.Baris with Diplomacy_Puan.arti3 and is among Ben.dostlar. Opening the panel again should then leave button_baris and button_ateskes both "active disabled". The panel probably decides which deals to offer only from the war state or the score when it opens, not from whether peace already holds, so it keeps offering a deal. The fix belongs in the code that opens the panel, which should look at the current relation, not in the buttons' click handlers.

On the sabotage panel, bu_el_sabotaj_yapildimi reads false after a turn passes. The other sabotage actions set it, but Baskana_Suikast_Yap probably does not. The assassination path should set the flag the same way the others do. The tests should check both buttons after reopening the panel at peace, and should check that the flag reads "true" right after an assassination on Greece in a new turn, with no "error" in the output.